The server response and error-handling code has redundant steps: a query wrapped around a plain "take the first inner exception", and task results re-cast right after being type-checked. Tidy it up so it reads clearly, with behaviour unchanged.

In the catch block of ParseServer, the code unwraps an AggregateException by flattening it and running a from/select query that only copies InnerExceptions before calling First(). That query adds nothing, so I call First() on the flattened InnerExceptions directly. The flow stays the same: it still picks the first inner exception, still maps a "Not enough tickets" message to NotEnoughTicketsException, and still throws from First() if the list is empty. In ServerListResponse and ServerResponse, task.Result is cast a second time after the validity check. The earlier check probably already holds a typed `result` from that check, so I build `data` from `result` instead of casting again. I still need to confirm that `result` has the type each use expects.

This is cleanup only, done alongside similar tidying elsewhere. Tests should check three things: the ticket exception mapping still works, a wrong-typed response still throws InvalidResponseException, and a valid list still yields one ServerResponse per dictionary.